The meeting-minutes, agenda and interviews screens save and delete records inconsistently. The save paths use lowercase names such as "atas.xml" while the files are named "Atas.xml". Deletions go through the grid's row collection rather than the underlying data rows. Saves should target the exact file names, and deletions should reliably remove the record from the table that gets saved.

The save in this form writes DTAtasG to Form1.lblNumero.Text plus "atas.xml". Elsewhere the same file is referred to as "Atas.xml". That only works because Windows ignores case, and the comments lean on that fact. I want one spelling throughout, "Atas", "Apoio", "Ordena" and "Entrevistas". Then the path matches the real file name and no longer depends on the file system. The comments that explain the case equivalence become unnecessary, and I drop them where they exist. Every save site in the related forms needs the same spelling.

For deletions, the code calls dgv.Rows.RemoveAt(wdados) in the date-filter loop and dgvAnuncios.Rows.Remove(CurrentRow) after a confirmed prompt. Either way the change reaches the table only indirectly, through the grid's binding. Calling Delete on the row's DataBoundItem as a DataRowView acts on the bound row itself. Under the default view filter the row should drop out of the view, so the filter loop's step-back of wdados probably still holds.

Edge cases: the new-row placeholder or an unbound row gives no DataRowView. That fails inside the existing Try blocks, and the loop still moves on. Rows deleted by the filter loop are only marked deleted in memory, so I need to check that DTAtas is never written after that filtering. Tests should confirm that a confirmed delete is gone from the rewritten XML, that a declined prompt leaves the file unchanged, and that the filter loop skips no rows.